The DeadlineCommand startup class has no entry point, so the executable cannot start through it. It should begin running commands, honour a Python runtime version passed on the command line, report any failure with an error exit code, and always clean up its connection on exit.

At present `DeadlineCommandAppStartup` is an empty class that does not derive from anything, so it has no `Main` and does nothing at startup. I want it to derive from `DeadlineCommandApp` and carry an STA-threaded `Main`. That `Main` first lets `DeadlinePythonRuntime.ExtractPythonVersion` take any runtime selection out of `args` by reference, so the remaining arguments reach `DeadlineCommandApp.Run` without it. The runtime is then resolved for `DeadlineApplication.DeadlineCommand` and initialized before any command runs, because commands may depend on Python being set up.

Exceptions go to `Trace2.WriteException` and return `Application2.ErrorCode`, so callers see a failure code and not an unhandled crash. The `finally` block disconnects the base application instance. It uses a null-conditional because the failure may come before any instance exists. It also turns off `NetworkCallLogger.TrackCallMetrics`. The project's entry point settings probably need a look. Tests should check that the version argument is stripped, that a thrown exception returns the error code, and that disconnect runs when no instance exists.